Calling RemoveParamsByTag on the top GUI overlay always dismisses whatever entry is currently showing, even when its tag is different. That wipes out unrelated overlays. Only entries with the given tag should be removed, and this includes the active one.

Right now RemoveParamsByTag drops the leading run of queued entries whose tag matches, stopping at the first one that doesn't. After that it calls RemoveActiveParams with no condition at all. Any caller that wants to clear its own tagged overlay therefore also tears down whatever is on screen, even when that belongs to someone else. The doc comment says as much ("removed whatever its tag"), so it was intentional. But it contradicts the method's name and surprises callers. I don't want to stop using RemoveActiveParams. I only want to call it when _activeParams exists, has a non-null Tag, and that Tag compares equal to the requested tag. That way its existing teardown stays the single path.

The null checks matter. With no active entry, or an entry without a tag, nothing should happen. The leading-run behavior for the queue stays the same. A matching entry behind a non-matching one still stays queued, and I'm not broadening that here. The doc comment needs updating to match. Tests should cover four cases: a mismatched active tag survives, a matching active tag is removed, a null active entry is fine, and a null active tag is left alone.